When the saved settings file OBDEREN36761Data.dat can't be read, the form leaves it open. This happens both in the startup path and in the load-stored-settings path, for example when the file is corrupt or of the wrong type. While the file is still open, a later save or reload of the same file in that session can fail. The file should always be released, whether reading it succeeds or not.

Both places that read OBDEREN36761Data.dat follow the same steps. They open a FileStream with FileMode.Open and build a BinaryFormatter. They then deserialize into an OBDEREN36761PersistentData, and only after that call openfilestream.Close(). At startup, the code also copies SaveConfig into OptStartupLoadStored.Checked before closing. If Deserialize throws, or the cast to OBDEREN36761PersistentData fails, Close is never reached, and the handle stays open until the stream is finalized. An exception handler around this code, if one exists, would hide the problem, and a later save would then collide with the open file. That needs checking.

The smallest fix is try/finally around the deserialize and assignment, with Close in the finally. A using block would also work, but try/finally keeps the existing variables and layout as they are. Only the read and the SaveConfig assignment go inside the try. The branch on OptStartupLoadStored.Checked and the later copying of fields into the write boxes stay after it, so they behave the same on success. I am not adding a catch, so a failure still reaches the caller as it did before. Whether the callers handle that failure well is a separate question. A test should feed in a truncated or invalid data file, let the load fail, and then check that the file can be opened for writing again.